The undo/redo code in UndoManager hardcodes 0.08 as the eye offset for a player block's look direction after a move. This value should come from Block's shared setting. Then replaying moves keeps the eye offset in step with normal movement, and tuning it needs one edit.

In UndoManager, two places set a player block's eyeXOffsetTo and eyeYOffsetTo from a move's dx and dy, both times multiplying by a literal 0.08f. The Y component is negated in both. LookAnimT is then reset to 0 so the eyes animate toward the new offset. One place is inside a loop that matches m.block against b. The other is under the IsPlayer check, next to the flip handling. The magic number is duplicated here and probably also in Block's own movement code, so changing the eye offset in one place would leave undo/redo looking different.

I'll use a static Block.moveEyeOffset in both places and keep the sign on the Y component and the LookAnimT reset as they are. Block must have or gain that public static field with the value 0.08f, so behaviour doesn't change. I still need to check Block's normal movement path to confirm it uses the same field. A test should confirm that undoing a player move gives the same eye offsets as making it.